The code that loads project files and turns response-letter suffixes (sig.interB, protA, sampwinC and so on) into "Response N" keys is cluttered with redundant casts. It spells out (int) conversions that C# already does implicitly from char to int. The same parser also assigns convergenceTolerance from the Rctol field twice in a row. The result should read more cleanly and behave exactly as it does now: the same letter-to-index mapping, the same response keys, and the same control values after loading a project. That makes the parser easier to maintain without any risk to how existing project files load.

The loader walks the fields of a project file. For many of them it takes the suffix after the field name and turns its first character into a 1-based response number. sig.inter, sig.slope, prot (but not prot.init), inter, sampwin and several optimisation and graph fields all do this. Each site writes indice = (int)(n[0]); indice -= (int)'A'; indice++. Some guard it with n.Length > 0 and fall back to 0 before the increment. The result feeds "Response " + indice into parameterResponses or DesignResponses, or into the Text of combo boxes such as comboBoxOptimizationFedorovResponse and comboBoxGraphResponse.

Nothing here is broken. The casts just add noise. In C#, a char converts implicitly to int, and subtracting a char from an int already yields an int. So int indice = n[0]; indice -= 'A'; gives exactly the same value as the cast-heavy form. 'A' still maps to 1 and 'B' to 2, which is what the comment above the first site describes.

There is also a true duplicate. The line if(currentField=="Rctol") convergenceTolerance.Text = ExtractValue(read); appears twice back to back. The second one sets the same text from the same input, so dropping it changes nothing observable.

I could pull the letter-to-index arithmetic into one small helper, since it repeats about a dozen times. I'm holding off for now. Several sites differ slightly: some guard for an empty suffix and some index n[0] directly. A helper would have to choose one behaviour for all of them, and that is a behavioural decision, not a cleanup. Keeping each site's structure and only dropping the casts keeps the edit mechanical and easy to check. The unguarded sites (sig.inter, sig.slope, prot, inter) still throw on an empty suffix exactly as before. I'm not changing that here, but it is worth a separate look.

This fits a wider tidy-up running alongside it in other files. Comparisons against the PlatformID enum replace raw numbers, identical if/else branches around EvaluationWindows collapse into one call, and object-then-cast loops become typed foreach. The formula-letter generation there also changes, to Convert.ToChar('A' + i), so the two directions of the letter/index mapping now read alike. I should make sure I don't change the semantics of the sig.inter/sig.slope object[2] slots or the sampwin combo-then-handler dance while editing. Only the arithmetic lines and the duplicate Rctol line should move.

For a test, I'd load a project whose fields carry suffixes A, B and C. Then I'd check that parameterResponses and DesignResponses get keys "Response 1" through "Response 3", and that the sampwin and graph combo boxes show "Response N" for the expected N. A field with no suffix, in the guarded cases, should give "Response 1", and Rctol should still fill convergenceTolerance. A before-and-after comparison of the loaded state for the same file pins down that the behaviour is identical.